SceneMaster can hit null reference errors when its scene-ensuring algorithm has not been set up: this happens both in Update and when the object is destroyed. Also, when the algorithm finishes, a new ensure-loaded request made from inside the completion callback gets wiped out right afterwards. Both the null cases and requests made from the callback should be handled cleanly.

Update calls LoadRequestedScenes and UnloadRequestedScenes every frame. The destroy path calls ensureScenesLoadedAlgorithm.RemoveRefs without checking for null. If the algorithm object was never created, because setup failed or the component was torn down early, both places throw. In Update I return early when ensureScenesLoadedAlgorithm is null. I do this at the top rather than guarding each use, because the rest of Update probably assumes the algorithm exists. On destroy I guard only the RemoveRefs call, so the debugger cleanup and the unsubscribe from OnGamepadModeChanged still run.

The finish routine has an ordering bug. It sets algorithmState to NOT_IN_USE and then invokes scenesToEnsureLoadedCallback. Only after that does it null out the callback and scenesToEnsureLoaded. A request issued from inside the callback therefore has its new callback and scene list erased. I copy the callback into a local first, then clear both fields, then reset the state, and invoke the local copy last. A test should start a second ensure-loaded request from within the first request's callback and check that it stays pending and later completes. Other tests should destroy or update a SceneMaster whose algorithm is null and expect no exception.